The supplier form controller no longer fits the types it uses. The form state's details, base version and dirty flag can now only be set when the state is created, and the invalidation cause for an expired login has a new, clearer name. The controller must build again, and an expired login must still be passed to the session.

When the server's application arrives, the controller builds the new form state with an initializer for Server, ServerChecked and Error. It then assigns Details, BaseVersion and Dirty on the result afterwards. Those three properties probably became init-only, so the later assignments no longer compile. I will move them into the same initializer with the same expressions. With keep set, the form takes the application's details, or the empty state's details when there is none, and takes its version, or 0 when nothing is on the server yet. Without keep, it carries over value's details and base version, and stays dirty only if value was. The outcome is unchanged. Only when the values are set moves.

In the invalidation handler, the expiry check compares against PresentationInvalidation.Expired. That member now seems to be AuthenticationExpired. I will point the check at the new name, so only an authentication expiry calls session.ExpireAsync, and other causes still only reset the form. A test should confirm that expiry reaches the session, that another cause does not, and that both the keep and non-keep paths produce the same state as before.